The plugin option editors use one-letter local variable names. The options object cast in Init and Apply is called "o", and elsewhere there are names like "v" for an enabled flag and "s" for a string builder. In the longer methods, such as the external program plugin's editor, "o" sits next to many control names and is easy to misread or mix up with zero. The request is to rename these locals across the plugins to short, readable names that match each other. Nothing should change in how options are loaded, saved or shown.

In the external program plugin's editor, Init casts the incoming ScannerOptions to ExternalOptions in a local named "o". It then copies File, Arguments, InactiveByExitCode, the min and max exit codes, ExtractValue, ValuePrefix and Encoding into the controls. Apply does the reverse: it trims the text fields and casts the NumericUpDown values back to int. The same single-letter pattern is used in the multi-ping and temperature editors. The web editor's UpdateState uses "v", and the WMI GetDetails uses "s" for its StringBuilder. Nothing here is broken. The single letters just make the bodies harder to scan and are a trap when reading "o." beside "ed..." controls.

I'm choosing "opt" for the cast options in every Init/Apply pair. It is short enough that the assignment lines stay tidy, it says what the object is, and it reads the same in every plugin. I'm not using the full type name ("externalOptions", "multiPingOptions") because it would lengthen every line, and the cast on the first line already gives the type. For the web editor's flag I'll use "valueFromContent", since that states exactly what the bool means, measuring the UriMeasureType.ValueFromContent case. For the string builder I'll use the conventional "sb".

This has to stay a pure rename, so the order of statements matters more than the names. In Init, the NumericUpDown Minimum and Maximum must still be widened to int.MinValue and int.MaxValue before Value is set. Otherwise negative or large exit codes throw ArgumentOutOfRangeException. The edMeasure handler must still be attached only after SelectedIndex is set, so that loading doesn't reset the ValuePluginEditor's unit and multiplier. I'll leave those statements and their comments exactly where they are and only touch identifiers. I also need to check that "opt" doesn't shadow a field or parameter in any of these classes, and that nothing else in those methods already uses the name. Other plugins probably follow the same pattern, so I'll search for remaining "o = (" casts and rename them consistently.

Behaviour should be identical, so any existing tests should pass unchanged. If I add a test, it should round-trip an ExternalOptions through Init and Apply and assert that every field survives. Its values should include a negative InactiveMinExitCode, a large InactiveMaxExitCode, ExtractValue both true and false, and text with surrounding whitespace that comes back trimmed. The same round-trip for MultiPingOptions and TemperatureOptions would confirm the renames there, including that a Celsius unit is stored back as Celsius.